When the server test in the settings window cannot reach the server (for example, the server entry is wrong), the step list does not say "Cannot connect to …". It reports the upload step as failed instead. The first line should clearly report the connection failure.

In the FTP test routine, the catch block decides between "Cannot connect to server" and "step: failed" by checking whether lstSteps.Items.Count is below 2. By the time the upload is attempted, though, show(step) has probably already added "Uploading a test file" as the second entry. The connection is only really made inside CmnUpload.Transfer, so a connection failure surfaces while the list already holds two items. The count check then picks the wrong branch and overwrites the upload line instead of line 0. The item count measures how many steps have been shown, not whether we ever reached the server.

I'll track that directly with a local connected flag. It starts false and is set true right after Transfer returns, the same point where line 0 is rewritten to "Connecting to …: OK". The catch block tests the flag. Any failure before or during the first transfer then reads as "Cannot connect to" plus the server. Later failures, such as during download, still mark the last list entry as failed. A test should set a server field so the connection fails, run RunFtpTest, and check that the first step starts with "Cannot connect to". It should also confirm that a normal run against the working server still ends in OK lines.